TablesManagerServer no longer builds. It checks database errors against the names ErrorFK and ErrorPK in DBProvider.ErrorTypes, and the shared database layer now calls those members ForeignKeyViolation and UniqueKeyViolated. Other server modules have already moved to the new names. This class needs the same update so the solution compiles again. Its behaviour should not change: a delete that hits a foreign key is still skipped, and failed rows are still filed under the ErrorPK or ErrorFK category of TablesManagerReturnData as before.

Today TablesManagerServer asks CheckErrorNumber about DBProvider.ErrorTypes.ErrorFK in two catch blocks, around the ExecuteQuery calls near lines 222 and 307. If the exception is not a foreign-key error it rethrows. If it is, the row is left out so a later pass can try it again. SaveFailedRows does the same kind of check with ErrorPK and then ErrorFK. It puts the table and row into TablesManagerReturnData under the matching category, and anything else goes to the Else branch. The ErrorTypes enum now uses ForeignKeyViolation and UniqueKeyViolated. Elsewhere in the codebase a duplicated-key check already uses UniqueKeyViolated, so these references break the build.

The fix is to rename the four references to the ErrorTypes members and nothing more. ErrorFK becomes ForeignKeyViolation and ErrorPK becomes UniqueKeyViolated. Treating a primary-key clash as a unique-key violation is the right mapping, because the provider has no separate PK-only type left. I will leave TablesManagerReturnData.TablesManagerDBErrorType.ErrorPK and ErrorFK alone. That is a separate enum, and callers of the return data probably depend on those names. Adding aliases to DBProvider.ErrorTypes would be a shorter fix, but the shared layer has chosen its names and other modules now use them. Keeping the old names alive would just spread two spellings of the same thing.

One thing to check: a UniqueKeyViolated check may also match unique constraints that are not the primary key. Such rows would now land in the ErrorPK bucket. That seems intended for "duplicate" failures, but it is worth confirming in CheckErrorNumber for each provider. A test should force an FK violation on delete and check that the row is skipped, not rethrown. It should also force a duplicate insert and an FK-violating insert and check that SaveFailedRows files them under ErrorPK and ErrorFK. An unrelated error should still reach the Else path.